When a player comes back to offline income, leaves again without taking it, and then returns, the offered amount is wrong: the earlier time away seems to be paid twice. The offer should cover the whole time away at one steady rate.

The offline income test already restarts the game after some time away and checks that the panel's private `money` field is positive. It then clicks "Take x2" and "Take" and expects the panel to close. It never covers a second absence while the first offer is still waiting. The likely cause is that the pending amount and the pending time are added up separately on a second return, so the earlier part gets counted twice. I still need to look at how the panel builds `money` and `timeInSeconds` before I change the production code.

The test should pin the outcome, not how it is computed. I read `timeInSeconds` (`away`) before the second restart and restart again after ten more minutes. After letting the loop run 1.5 seconds, I expect the new `money` to equal the first income scaled by the new `timeInSeconds` over `away`, within ±2 for integer rounding. This check holds whatever way the total time is stored. If offline time has a cap, ten extra minutes probably stays under it, but I need to check that. I reset `moneyBefore` after the second read so the later take checks compare against the right balance.